Several menu and game scripts wrap values in redundant conversions and casts. These include calling ToString() on label text that is already a string, casting Instantiate results, and char.Parse of a char turned into a string. The noise hides what the code does. The code should be cleaned up without changing behaviour.

In La_Dublu the menu reads the Label_PuneCuvantul UILabel text twice. Both times it wraps the value in parentheses and calls ToString() on something that is already a string. It does this for the length check against 3 and again when storing WORD in PlayerPrefs. Neither call changes the value, so I drop them and use text directly. The minimum length, the TWO_PLAYERS key, the save and the logged event all stay as they are. The same pattern appears in the other scripts. There, char.Parse(x.ToString()) becomes direct char assignment. The casts on the generic Instantiate results go, and the explicit int cast on the seconds label goes too.

The one thing to check is that text is never null on these labels. With ToString() on a null reference the code would throw anyway, so dropping the call changes nothing there. I should also check that milliseconds is an integer type. If it is, the division by 1000 still truncates and the seconds label shows the same value. A quick check should confirm that a two-character word still does nothing and a three-character word still starts the two-player game.